The preview control's break-position and ruler code is hard to follow because its local variable names say the wrong thing. The variable that holds the fixed-font character width is called iLineHeight, the line height in LineCountWidth is called nStart, and the first visible line number is nMax. Elsewhere the names are opaque: h1, h2, w, v, temp and n. This has already made the doc comment on InvalidatePanels misleading. I want these names to match what the values actually mean, with no change in behaviour, so the drawing and hit-testing math can be trusted and safely changed later.

FixedFontSymbolMetrics returns two out values. The ruler code makes their meaning clear: the first is used as the numeral row height (h2, which sets the tick baseline and the bottom of rcNumeral), and the second is used as the per-character x step (w, which multiplies x and the break positions). The other callers do not follow this. InvalidatePanels, the position hit-test, the mouse-down position computation, the auto-scroll helper and the drag delta all receive the first value as iLineWidth and the second as iLineHeight. They then use iLineHeight as a horizontal step: position times iLineHeight, half an iLineHeight for centring, a strip two iLineHeight wide to invalidate, and the drag delta. The arithmetic is correct, but the names are swapped relative to their meaning, and the InvalidatePanels summary repeats the confusion by calling the character width iLineHeight.

LineCountWidth has the same problem. nStart holds LineHeight(hdc), and nMax holds the first visible line number, which is Value divided by the line height, plus one. The loop starts at that line number, and the method returns it. In the paint routine the return value lands in v, which then seeds the row loop variable j. Nothing here is a bug; each name just hides what the value is.

I'll give the names one consistent meaning everywhere. yFixed is the first out value, the fixed-font height. xFixed is the second, the character width. nLineHeight replaces nStart, and nFirstLine replaces both nMax and the paint routine's v. In the ruler painter, h1 becomes nLineCountWidth to match the out parameter's name at every other call site. In the mouse handlers, temp becomes dropPosition in the mouse-up path, where it is handed to MovePosition, and previousPosition in the move path, where it is invalidated before the new position. In the position hit-test, the intermediate n adds nothing, so I'll return the conditional expression directly. I'm renaming in place rather than introducing a small metrics struct or changing the order of FixedFontSymbolMetrics's outputs. Either of those would touch the method's contract and every caller for no behavioural gain, and this should stay purely cosmetic.

The main risk is the order of the out arguments. In several places I declare xFixed before yFixed, but at each call the arguments must still be passed as out yFixed, out xFixed, so the second value stays the width. Every former use of iLineHeight must become xFixed and never yFixed, including the divisors inside the Math.Round and Math.Floor expressions and the delta assignment. In the ruler, every h2 becomes yFixed: the baseline, the rcNumeral bottom, and positionArrowBase. Every w becomes xFixed, including the xx±4 character bounds of the numeral rectangle. The comparison xPosition >= h1 becomes xPosition >= nLineCountWidth, without the cell border, exactly as before. In LineCountWidth, the loop bound's subtraction of the line height in table mode and its division must use nLineHeight, and the start must use nFirstLine.

Beyond the InvalidatePanels summary and the ruler's inline comment mentioning h2, no other part of the file needs to change. The paint comment already describes rows as starting at "the first visible line number from LineCountWidth", which now matches the variable name. I should still search the file for any remaining iLineHeight or iLineWidth I've missed.

Since behaviour must not change, a test should pin the existing outputs. For a known font and scroll offsets, the break position computed from a mouse x should be unchanged, including the int.MinValue and int.MaxValue clamps at the ends. The invalidated strip for a given position should keep the same left edge and width. The auto-scroll values when a position lies left of the line-number column or beyond the right edge should be the same. LineCountWidth should return the same first line and column width in both file and table mode. A width distinct from the height catches any swapped out argument.